The parametrization block should run its full read in the background when the caller selects the ReadAll parameter mode. It should also turn its IEC string inputs (parameter list path, property name, value, type and XML path) into .NET strings the same way the file system blocks do. That keeps all blocks built against the same string and enum definitions and working alike.

Today AsyncExecute calls ReadAll() only when enSetParaMode equals PBCL_enParameterMode.Read. Every IEC string input is converted by passing GetIecString() straight to the string constructor. This happens in the block that reads strPathToParameterList, strPropertyName, strPropertyValue and strPropertyType, and again in ParseXmlFile for strPath. The async path exists to read the whole list, so it belongs to the ReadAll mode. I will compare against ReadAll and leave the other modes on their current paths. The enum definition still needs a look to confirm ReadAll is the member meant for this.

For the strings, I will cast the pointer from GetIecString() to sbyte* so that the new string(sbyte*) constructor is picked explicitly. That decodes the text as a null-terminated byte string. The FTP block and the CSV reader use this same form, so the blocks stay uniform. Other overloads, such as char*, would misread single-byte IEC text, so they are not an option. These methods are already unsafe, so nothing else is needed there. Empty strings should still give "" so that the xmlDataPath == "" check keeps working.

A test should pin down three things: ReadAll triggers ReadAll(), other modes do not, and non-ASCII-free paths and names come through unchanged.